The KappaCutscene class has a "Token / RID / RVA / File Offset" comment above the class and above every method and field. These numbers tell a reader nothing about the cutscene's logic, and they clutter the file. Please strip these comments so the script reads like ordinary hand-maintained code. Keep its behaviour exactly as it is, in the same way as the neighbouring cutscene scripts.

Today KappaCutscene checks quest state in Start, starts its cutscene from OnTriggerEnter2D when the Player enters, it is not yet activated and quest 23's one is 0, sets done in DialogueEnd, and runs the Cutscene coroutine. Each of these members, the empty Update, the two private bools and the class itself carries a comment with a hex token and an RID, and the method comments also give an RVA and a file offset. The meaning of these numbers is unclear. Nothing in the class reads them, and they are the kind of detail that goes stale the moment code moves. So I only want to delete those comment lines and leave every statement, signature and field declaration untouched.

I am not rewriting or reformatting anything else. No renaming, no removing the empty Update, no tidying the quest checks. That keeps the change purely cosmetic and easy to review. It also keeps the serialized layout identical, so scene references stay intact. KeroCutscene1 and Intro8 carry the same annotations, so I am cleaning them in the same pass for consistency. Other scripts probably have them too and still need a look. There is nothing behavioural to test. The check is that the project still compiles and that the Kappa cutscene still triggers once and ends as before.